Once a unit has picked a target cell for a skill, clicking any unit right now fires the skill's alienate judgement on it. This happens even if that unit is outside the skill's affected area, or the acting unit has no action points left. Only valid targets should trigger the skill.

In `CellGridStateUnitSelected`, when the chosen skill's `DamageRangeType` is not 6 and a cell is clicked, the code resets the unit display and stores the cell in `_cellClick`. From then on, the unit-click handler's `_cellClick != null` branch calls `JudgeSkillAlienate(unit)` with no conditions. The branch next to it, for `_unitsInRange`, already checks both range membership and `_unit.ActionPoints > 0`. So the skill-target path skips the same checks.

I'll add a `_unitsClickInRange` list. It gets reset to an empty list whenever a new click cell is chosen, so stale targets from an earlier click are dropped. The `_cellClick` branch then requires the clicked unit to be in that list and the acting unit to have action points, which mirrors the existing range branch. The code that marks the area around `_cellClick` probably still has to fill `_unitsClickInRange`; I need to check that, or every click will be rejected. Tests should show that clicking a unit outside the area, or clicking with zero action points, does nothing, and that a unit inside the area still triggers the judgement.